The update check in the auto-update dialog gets two cases wrong. A release numbered 10.0.0 is not offered as newer when the installed version is 2.x. When the update address returns something that is not the update file, such as an HTML error page, or the download fails, the dialog stays on its "checking" text forever. The dialog should report the newer version correctly and show what went wrong instead of appearing to hang. Tests should cover both cases.

The dialog's completion handler, Client_DownloadStringCompleted, compares ApplicationVersion with ReleaseVersion using string.Compare. That orders "2.0.0" after "10.0.0" because '2' sorts after '1', so a two-digit major release looks older. The same handler also returns silently when e.Error is set, and it calls LoadXml without catching the XmlException that a non-XML body raises, so lblTip keeps the SCheckNewVersion text. In the dialog I will compare parsed Version objects and write the error or parse message into lblTip. The test helper CheckUpdate always points UpdateURL at the local test server. That server only serves a well-formed update.xml, so the bad-response path cannot be reached through it as things stand.

To reach that path, I give CheckUpdate an optional URL that, when set, replaces the server address in UpdateURL. Existing callers are unaffected. For the bad page I write an "update.xml" containing HTML to a temporary folder and pass its file URI, which avoids teaching the test server a second mode. The assertion should only check that the tip is no longer SCheckNewVersion, not match exact text, because the XmlException message is localized and not under our control. I also add a "10.0.0" call that must yield SNewVersionAvailable, which pins the numeric ordering. The existing "2.1.0" and "2.0.0" expectations stay as they are.